The app no longer builds. The shared helper in CaptivatePrime.Utils imports namespaces that do not exist in the project, and it passes named arguments to the data store's fetch-and-update call that the call does not take. Several helper members that other screens already call are also missing. Those screens need the app's display language, the courses and job aids an item depends on for offline use, the unread-announcement check, saving home-screen recommendation and recently-viewed data, a reachability check against the learning server, and a lookup of where a module's offline content is and how large it is. The project should compile again and these features should work.

The helper's using block refers to namespaces such as CaptivatePrime.Commands, several CaptivatePrime.Views sub-namespaces, Utils.OfflineContent, Helpers, Repositories and Services.SQLite, plus a set of DB* aliases into SQLiteData. None of these resolve, so they only stop the build and I delete them. The ones that do resolve stay, including Views, Services.Api, and the NavigationPage and View aliases. The account-info fetch also calls GetObjectAndUpdate with forceDownload and allowUserInitiated as named arguments. The signature takes neither, so I pass a single positional true. That matches how the rest of the file uses a bool third argument.

Next come the members that other code expects. For the display language I add a parameterless GetPreferredLanguage beside the existing slot-based overload. Reading slot 1 refreshes slots 1 to 3, so I read it first and then read the others as they now stand. The fallback order is slot 3 for the account locale, slot 0 for the device language saved by SaveDeviceLanguage, and slot 2 for the current UI culture. The method never returns null and gives an empty string when nothing is known, so callers can compare without null checks.

GetAllDependentCourses walks a learning object down to its courses and job aids. A course or job aid stands for itself. A program or certification takes everything beneath it, nested programs included. A HashSet of ids keeps each item to one entry and guards against cycles. I copy SubLOs under a lock, as the data store already does, because another thread may be filling that list. A nested program can arrive with no items of its own. In that case I load it through DataStore with CreateKey and FetchFunctions.GetSubLo, passing !online, so an offline device relies on what is cached. If the load still brings no SubLOs, I recurse on the original entry, which adds nothing but also does not throw.

CheckForUnreadAnnouncements does nothing when the user is signed out or the device has no network. Otherwise it defers to GetUnreadAnnouncementsOnHomeScreenAppear. If that throws, I clear the announcement-page-opened flag. Without that, one failed check would leave the flag set and block every later attempt to open the page.

SetCategoryData sends the three known recommendation categories, peer_based, admin_generated and skill_based, to their existing setters. Any other category is saved with SaveHomeScreenData under "homescreen_reco_" plus its name. SetRecentlyViewedData puts the list into the object store and also saves it for the next start. Both saves are fire-and-forget through Task.Run so the UI thread does not wait on storage. CheckInternetConnectionTest sends a HEAD request to the learning server host with a five-second timeout. Any response counts as reachable and any exception counts as not. GetOfflineResourceAndSize hands off to GetAudioVideoURL and returns null when the content cannot be found. A private variant replaces null with an empty tuple, and whether anything calls it still needs a look.

Other parts of the project need matching work. Imports of missing namespaces in the view models go as well, and the data store gets defaults for offlineKey, force and lolIsEnabled. Its sub-item insert skips entries of unknown type instead of failing. I should check every caller of the new helper members against the signatures I pick.

Tests should cover several cases. The language fallback must follow the order 1, 3, 0, 2 and give an empty string when all slots are empty. A program that holds the same course twice, or holds itself, must list each course once. A nested program without SubLOs must be fetched and its courses included. An unknown category must be saved under the prefixed key. The reachability check must return false when the host is unreachable. A failed announcement check must leave the opened flag false.